The coupon contract classes default their status and issue-type codes to hardcoded strings ("ACTIVE", "SPECIAL") that merely duplicate the canonical code definitions. These defaults can silently drift from the real codes. They should come from the single source of truth, with no change in values.

Right now the coupon contract defaults StatusCode to the literal "ACTIVE" and IssueTypeCode to "SPECIAL". The request class with ValidDays also defaults IssueTypeCode to "SPECIAL". The doc comment even says the default matches CouponStatusCode.Active, which admits the value is copied by hand. If a code constant is ever renamed or retyped, these defaults stop matching and nothing warns. I'll point the initializers at CouponStatusCode.Active and CouponIssueTypeCode.Special. The Ar/En display strings stay empty defaults because they aren't codes.

The same drift risk exists in sibling contracts, so I'm doing those too. The invoice StatusCode gets InvoiceStatusCode.Issued, the rating ResultCode gets RatingResultCode.NoData, and the settings Format gets AppSettingsFormat.AesHmacV1. I still need to confirm each constant exists and is a compile-time string equal to the old literal. That way the serialized defaults don't change. A small test should check that new instances still carry exactly "ACTIVE", "SPECIAL", "ISSUED", "NO_DATA" and "aes-hmac-v1".